After a guide step highlights a target, showing the mask at a plain point or Transform leaves the frame snapping back to the old step's rect every frame. Showing by point or Transform should hold the requested rect and not be overridden by an earlier step.

Update re-applies the current guideStep's rect every frame, so the frame can follow a target that moves or re-lays out. The doc comment on Update already admits the problem: the point and Transform overloads leave guideStep untouched. If a step-based call ran earlier, its guideStep is still set. Update then keeps writing that step's rect over whatever the point or Transform overload just placed, and the highlight jumps back to the stale target.

The simplest fix is to null guideStep at the start of both overloads, right after their early-return guard and before OnClick is assigned. That way Update has nothing to re-apply for those calls. I'd rather not add a separate "mode" flag, because guideStep being null already expresses "no step to track." I'll also rewrite the Update comment to describe the new behaviour. The early return still leaves guideStep as it was, which is fine because nothing is shown in that case.

A test should show a step, then call the point overload, tick Update, and assert that the rect stays at the point. It should do the same for the Transform overload.